In the special-case data set, when a hotspot gets replaced by the clicked icon's picture, the new graphic turns up in the wrong place and layer. It does not sit where the old hotspot was. It should keep the old hotspot's position, registration point and stacking order so the scene stays intact.

When `_isSpecialCase` is set, the code disposes `_hotspots[_clickedIndex]` and puts a fresh graphic from `InitializeGraphic(_icons[_clickedIndex].Picture.MediaName)` in its slot. It then points `_receivingHotspot` at that new graphic. The new graphic probably starts out with default placement: a default `RegPoint`, `Location` and `ZIndex`. Nothing carries those values over from the disposed hotspot, so the swapped art may land at the origin or draw above or below the scene elements it belongs with. The non-special branch recolours the existing hotspot in place, so it probably keeps its placement and needs no change.

My fix is to read `RegPoint`, `Location` and `ZIndex` from the old graphic before `Dispose()`, since reading them afterwards may not be valid. Once `InitializeGraphic` returns, I assign them to the new graphic. `RegPoint` goes before `Location` because the location is probably measured relative to the registration point, and setting them the other way round could shift the art.

I could change `InitializeGraphic` to take placement arguments, but that helper is probably used elsewhere, so copying the three properties at this one call site is the smaller change.

A test should click a special-case hotspot and check that the replacement graphic's `RegPoint`, `Location` and `ZIndex` equal the originals.